The Browse control, like several sibling data controls, needs its SqlPool set explicitly before it can read anything. When no one assigns it, the read throws "Liste sans base de données", even though nearly every screen just wants the workstation's own database. These controls should fall back to the workstation's database by default and still allow an explicit override.

Today SqlPool on the Browse control is a plain auto-property that starts out null. The method that builds the list of rows returns early when SqlAddTable is empty. After that it throws an InvalidOperationException if SqlPool is null, and only then creates an SQLDirectReader on it. Every form using the control therefore has to remember to assign LienSGBDM.SGBDM.ListeConnexions, even though the doc comment already names that as the intended source. The same pattern recurs in the text box, combo and checked-list controls, which either throw or silently skip loading.

I'll give SqlPool a private backing field and have the getter return that field or, when it is null, LienSGBDM.SGBDM.ListeConnexions. Resolving this in the getter rather than once in the constructor lets the fallback be read lazily, probably after the connection list is set up, and assigning null restores the default. The null guard in the read becomes dead code, so I drop it, and I update the doc comment. The sibling controls get the same property and lose their SqlPool null checks. A test should confirm that an unassigned Browse queries ListeConnexions, and that an explicitly set pool is the one used.